The multi-line, multi-action-object animator throws null reference exceptions when an interaction starts or ends without a matching action object. If no multi-action object or line observer was found for the current line, leaving input influence, switching lines or finishing an animation dereferences a null reference and breaks the animator. It should tolerate these missing objects quietly and stay usable for the next interaction. It should also stay free to start again when no action object was picked up.

When input influence ends, the code writes LastPhase and LastLine into currentMulObject without checking it, and when observingActionObject is set it clears currentLinObsObject.observer.ObjectToSet without checking it either. currentLinObsObject comes from findObserverByLinearAnimator, which can return null, and the code already tests that result right after the lookup. So I expect both fields can be null in normal use, for example when no object is under the cursor or the line has no observer. The same unguarded clear happens when switching to the next line and in the else branch that marks the animator free again. I'm wrapping each dereference in a null check. The phase and line write-back also needs multiActionObjectActive, because it only makes sense when an object is being driven.

The other fix is in the init path. freeToStartAnimation is cleared unconditionally at the end. If multi-action mode is active but no currentMulObject was found, clearing the flag probably leaves the animator waiting for an object that never arrives. I'll clear it only when the mode is inactive or an object exists. I'm not adding a fallback object or early returns, because the surrounding code already treats null lookups as a normal outcome. Tests should cover starting and ending an interaction with no action object and with a line that has no observer: no exception, and a second interaction can still start.